A sword that the server banks for a command run outside the app (an episode identify or an external sword unlock) is shown in the reward overlay again at every start. The player state keeps naming that command on the sword, so the same banked reward reappears each time the app launches. Each banking should be shown once: at the next start after it happens, and never again. A new banking of the same sword, under another command or another xp, should still be shown. This matters because a repeated "you earned this" screen on every launch is confusing.

ShowBankedSwords walks _player.PlayerState.swords, picks every sword whose cmd is "episode-identify" or "sword-external-unlock", and queues an OnBankedSwordUnlock action for each one. Nothing records what has already been queued, and the server still reports the cmd on later starts, so every start queues the same rewards again. The method also only queues; it never opens the overlay itself, so whether the queued rewards appear probably depends on some other trigger.

I need a record that survives restarts, and the player's profile through ProfileManager is the natural store. I inject it into the RewardController constructor and keep a list of strings under one profile id. Each entry is the sword's id, cmd and xp joined with spaces, so a later banking of the same sword under a different command or xp counts as new, while the same banking is skipped. Keying on the id alone would hide those later bankings. If ReadFromProfile returns null, as on a first run, I start from an empty list. When nothing new is banked I return early, without writing the profile and without opening the overlay. Otherwise I add each new key, queue its action, write the list back once, and call OpenRewardOverlay so the banked rewards are actually presented. Every container that builds RewardController must now be able to resolve ProfileManager, and that still needs a look.

The test should set a new user's only sword to "episode-identify" and start the app. After sign-in, the shown rewards should be exactly "banked sword 101 episode-identify". On a second start against the same server, which still names the command, TriggerNextReward should return false and nothing should be shown. The list only grows, and I accept that because there are few bankings.